The test host has no way to push data into a data source's search core. The PostDataHandler operations for CSV, JSON and XML exist in the backend, but they cannot be reached through the host the tests use, so nothing checks that pushed documents actually land in the engine. The push endpoints need to be reachable at /PostDataHandler/PostCSVData, /PostDataHandler/PostJSONData and /PostDataHandler/PostXMLData. Each should take a data source id, the raw data and a query string. Pushes the caller isn't permitted to make should be refused with error 10627.

Today the host's route table maps paths such as /CloudSchemaManager/SyncSchemaInfo and UpdateConfig to typed requests through Route.Of. It has no entry for PostDataHandler. Its PostCSVData, PostJSONData and PostXMLData methods take a user id, a datasource id, the data text and a NameValueCollection of query parameters. No existing request type carries that shape.

I'll add a small request class holding an int datasourceId, with data and queryParams as plain string fields. I'll register three routes that build the collection with HttpUtility.ParseQueryString, falling back to an empty string when queryParams is missing. Keeping the parameters as one query string means callers can pass engine flags such as enablehardcommit=true without the host knowing about them. Mapping each engine option to its own field would be brittle.

The test needs to prove that the data really reaches the core, not just that the call returns error code 0. I'll set up data source 8001 with Permission_SetIds set to "0", which probably grants push rights to the test user. I'll push two JSON docs, one XML doc and two CSV rows, with hard commit on. One CSV value is quoted and contains a comma, to catch naive splitting. The XML payload has to be escaped because it sits inside the XML request envelope. A select on the core should then report numFound 5 and contain "Quito, EC" and "Lima". For the negative cases, data source 8002 keeps its default permissions, and I'll also try datasource id 0. Both should come back with 10627. I still need to check that 10627 is the code the handler returns in both situations.